The markup parser has two readability problems. A comment about escaped brackets points readers to a hard-coded line number that drifts whenever the file is edited. The font-name branch stores its value in a variable named for colour. Both mislead maintainers, so both should describe what the code actually does, with no change in behaviour.

Near the top of the tag rewriting, escaped brackets are swapped for a "!!!!!\\[!!!!!" placeholder so that text like "\[b]" is not turned into a style tag. The comment explaining this says "line 152" restores the placeholder. Line numbers rot as soon as anything above them moves, so I'll describe the spot by role instead: it is the last Replace before the loop, which turns the placeholder back into a plain "[" once every rewrite is done. I should still check that this description matches where the restore actually sits. Otherwise I'm swapping one wrong pointer for another.

Further down, the branch for "[style:fontname.start" copies the colour branch's variable name, s_color, even though it extracts a font name into as_fontname. I'll rename the local to s_fontname and keep the Substring and IndexOf("]") logic unchanged. It is a local-only rename, so nothing else refers to it, and behaviour stays identical. Existing parsing tests, if any, should pass as they are.